The match tests do not yet check what happens when the ball leaves the pitch during open play. A ball that crosses a side line should be thrown in by the team that did not touch it last, and one that crosses an end line wide of the posts should become a goal kick for the defending team. The match should stay in its playing state the whole time. Without a test, a regression in this restart logic would go unnoticed, so a test is wanted that covers both cases end to end.

The existing MatchTests drive a real cup match through EngineHost, which runs frames, and read the NodeCanvas FSM on MatchManager to check the state name. There is no case yet for the ball going out of play. I want one test that starts a match with StartTests.PlayIntoCupMatch, confirms the graph is in "Playing", and then puts the ball out in both ways. I do it by teleporting the ball rather than playing it out, because I can't steer the players into a real out-of-play that reliably.

For the throw-in I first give the ball to a Team2 player with SetPlayerOwner, so Team2 counts as having touched it last. Then I teleport it just past the side line at +x, at half the field width plus one. I run frames until some player holds the ball while his current action is PA_ThrowIn. I assert that he is on Team1, that he stands on the side line (x equal to half the width, to one decimal place), and that the FSM is still "Playing". The restart should not go through a separate state. I then let frames run until he releases the ball and check GetLastPlayerOwner is him, so the throw actually happens. For the goal kick I teleport the ball past the -z end line at x = 10, wide of the posts. I expect Team2's goalkeeper, whose goal is on that side, to end up holding it in PA_GoalKeeperThrowBall, still in "Playing". Which team owns which end is my assumption from the field setup and probably needs a look.

Both waits share one small generic helper. It runs at most 300 frames until the ball owner's current action is of type T, asserts that it is with the type name as the message, and returns that owner. The cap keeps a broken restart from hanging the suite.